The center display image in the gallery always shows at full white tint. That makes it look too bright next to the rest of the gallery UI, and it is hard to adjust. The main image should be dimmed to one configurable brightness level. That level should hold consistently when the display is reset, when a new sprite is loaded into it, and when it animates back from fullscreen.

Right now GalleryManager sets displayImage.color to pure white, new Color(1f, 1f, 1f, 1f), in three places. The first is when the display is cleared and its texture set to null. The second is when a displaySprite's texture is assigned to the RawImage. The third is in the exit-fullscreen sequence, where DOColor tweens the image back to white over fullscreenScaleDuration while the position and size return to their originals. Because the value is repeated inline, there is no single place to tune the brightness. Changing only one of the three would make the image visibly jump in brightness, for example right after leaving fullscreen compared with after loading an image.

I'll define one DISPLAY_BRIGHTNESS constant in the class and use it for the RGB channels at all three sites, keeping alpha at 1. I'm not touching the side images such as secondLeftImage; whether they should follow the same value is a separate call. One thing still needs a look: the fullscreen entry code probably tweens the display to some color, and if it goes to full white, the exit tween will now visibly dim the image on the way back, which is intended here. A test should check that after reset, after loading a sprite, and after the fullscreen exit sequence completes, displayImage.color is identical and has RGB equal to the brightness value.